The ROM-detection helper in Utils has misleading names. The MIUI property-key constant is misspelled as "MIUU". Two property-reading paths copy the byte buffer into a throwaway stream local, and one of them adds a redundant cast. The version-string loop uses a vague variable name. None of this changes behaviour, but it makes the code harder to read and search. The code should read clearly and behave exactly as it does now.

The helper reads a properties file into a byte array, closes the input stream and loads the bytes into `prop` through a `MemoryStream`. Then it looks up the value under the constant `KeyMIUUVersionCode`, whose value is "ro.miui.ui.version.code". The identifier misspells MIUI, so anyone searching for MIUI handling misses it. In both reading paths the `MemoryStream` goes into a local `inputStream` that is used once. One call also casts it to `System.IO.Stream`, which does nothing because it is already typed that way. I rename the constant to `KeyMIUIVersionCode`, keep its string value unchanged, and update both `GetProperty` calls. I pass `new MemoryStream(data)` straight to `prop.Load` so the two paths read the same way.

In the display-id check, the string is split on spaces, and each piece is tested against `^[4-9]\.(\d+\.)+\S*`. The method returns true on the first match. I rename `temp` to `part` and leave the regex and the control flow alone. I won't restructure anything else, such as hoisting the regex out of the loop or disposing the stream differently, because this is a naming cleanup. Other files get the same kind of renames. The constant is private, so only these references need updating. Nothing observable changes, so the existing behaviour stays the test: the same property key is read and the same version strings match.